The comments around the hide-special-channels filtering refer to names that do not exist, such as HideXXX, HideChannelsXXX, Extra, Plus, Vipe, Vod, Movie and Panorama. Readers cannot map them to the real FilterNames and ContentType values. The comments should name the actual values the code tests.

In checkXXXFilter, the comment says TV_XXX items are dropped only when the mapper yields HideXXX. The code compares ShowXXXMapper.setHideXXXFilter(hideSpecialChannels) with FilterNames.SPECIAL_PACKAGE_XXX_HIDE_ENABLED. When they match, it filters out items whose PackietCode equals "TV_XXX". Otherwise it returns favs unchanged. The behaviour is fine; the comment names a value nobody can search for. I will rewrite the comment to cite SPECIAL_PACKAGE_XXX_HIDE_ENABLED directly. Adding an alias to the enum would only add another name to keep in sync, so I am not doing that.

The same drift appears in the VOD, Cameras, TV and Fav views. Their comments should use SPECIAL_PACKAGE_XXX_HIDE_ENABLED, TWOJ_PAKIET_ENABLED, WSZYSTKO_ENABLED, NONE_SELECTED, and LIVE and CAM in place of Movie and Panorama. In the TV view, the first-package check uses isXXX while the other views use IsExtra, so it probably needs to switch to IsExtra to match. For this file, a test should check two cases: TV_XXX items are removed only when the mapper returns the hide value, and the list passes through untouched otherwise.